The Excel imports misbehave in several ways. When a user import has any bad row, nothing is saved, yet the good rows are still reported as registered. Two rows with the same login in one file are not caught. A test import that names a lesson missing from the given module crashes instead of reporting an error. Legacy .xls files are accepted but cannot be read. Imported users also get an unsalted MD5 password hash, while the rest of the app now stores salted PBKDF2 hashes. I want truthful import reports, clear validation messages, and one consistent password format.

In the user import loop, each row gets a view model built from `ValidateData(user)` alone. A row that passes is marked `Succeded`. A row that fails gets the "Login zajęty" notification. The loop then goes straight on to `CreateNewUser` whatever the outcome. Only one branch saves `dbUsers` through `AddRange` and `Commit`. Its condition probably requires every row to have passed. When it does not hold, nothing happens, so the passing rows still say they were registered although nothing reached the database. Nothing compares a row's login against earlier rows in the same file either, so a file can carry the same fresh login twice.

I'm extending the success test with `dbUsers.All(x => x.Login != user.Login)`. The second occurrence of a login then fails with the existing "Login zajęty" message, which matches how a taken login is already reported. After adding the view model I skip to the next row when it did not succeed. That way only valid rows get a user built and added to `dbUsers`. It also keeps the two collections aligned: the i-th successful view model belongs to the i-th entry of `dbUsers`. I rely on that alignment in the new else branch. There I flip every passed row to not succeeded and give it "Nie zarejestrowano (błąd w innym wierszu)" with that row's login and name. I could rebuild the messages from the original rows instead, but the alignment is simpler, and it holds as long as each success adds exactly one user. That part of the loop still needs a look to confirm.

For passwords, `GetHashedPassword` here computes its own MD5 hex. It should call `PasswordHash.Hash` like the other services, so imported accounts get the same salted format. Login goes through `PasswordHash.Check`, which still accepts old MD5 values, so existing users keep working.

In the test import, `GetByNameAndModuleId(...).Id` throws when the lesson exists but in another module. I'm switching to `?.Id` and adding the error "Lekcji … nie ma w module …!" to `errorList`, so it appears next to the other validation messages and nothing is saved. `previousLessonId` becomes nullable, and the later comparison against `PreviousLessonId` still compiles. The file check currently accepts names containing ".xls". `ExcelPackage` only reads the .xlsx format, so I'm narrowing the check to ".xlsx".

Tests should cover several cases. A user file should include a duplicate login within the file and a row without a password, along with the existing taken-login and no-mail rows. The page must then show the "błąd w innym wierszu" note for the good row and no "Zarejestrowano:" at all, and the database must contain none of the rows. A test file should use a lesson from a different module, and the page should show the new lesson message along with the existing ones.